The GameUtil helper class in App.Effects carries a set of cryptic short-named wrappers next to its properly named methods: bvz, bxq, bwp, bwq, bwr and bwu, plus bxs and bww. Callers such as FaderScript, HeadBlowScript and Enemy use these, so reading them means looking up what each name hides. I want every caller to use a descriptive name, with no cryptic aliases left in GameUtil. The coin-flip and set-Y-position helpers have no readable counterpart today, so they need clear names. Behaviour must stay the same. This is part of a wider readability cleanup across the codebase.

GameUtil has two kinds of short-named members. Most are one-line forwarders to a well-named method. bvz calls FillArray's Fill, bxq calls Percent, bwp calls SetLayer, bwq calls GetRenderers, bwr calls SetRenderersEnabled and bwu calls SetAlpha. Two others have no readable twin. bxs returns Roll(50f), which is a coin flip. bww sets a transform's world Y position and keeps X and Z, next to SetPositionX and SetPositionZ. The aliases probably exist only so older call sites kept compiling. They add nothing and hide intent.

For the forwarders, I delete the alias and point callers at the real method. Keeping the alias and marking it obsolete is possible, but it leaves two names for one thing with no clear benefit. Deleting it also lets the compiler find every leftover use. For bxs and bww I rename in place to FlipCoin and SetPositionY. SetPositionY fits the X/Z naming already there. FlipCoin says what Roll(50f) means. The bodies stay the same, so behaviour does not change. Roll still compares Random.Range(0f, 100f) against the chance, and SetPositionY still only changes y.

Every caller has to move at the same time, or the build breaks. FaderScript switches to GetRenderers, SetRenderersEnabled and SetAlpha. HeadBlowScript switches to SetLayer and SetPositionY. Enemy's Spawn switches to FlipCoin. The character-spawning coroutine code switches to SetLayer. The same pass is renaming cryptic members in CharBase, BattleDirector and Asserter, so those callers change as well. I still need to search the project for any remaining use of bvz, bxq or the others, including reflection, string-based SendMessage or Invoke calls, and inspector-wired references. The compiler would not catch those.

There is little logic to test. A compile-level check is the main guard: no symbol named bvz, bxq, bwp, bwq, bwr, bwu, bxs or bww should remain. It is worth a small test that SetPositionY changes only the y component. Another should check that FlipCoin returns both values over many calls. A quick fade and head-blow effect in play mode would confirm the renamed renderer and layer calls behave as before.